Today the PROFINET configuration loader can tell whether an existing controller node is a PROFINET 2 controller, but only from a node in the device tree. Nothing can answer that from a bare device identification taken from the repository. There is also no way to get the full controller configuration of a device tree entry in one call. That would be its master data, its interfaces and ports with the backup controller kept apart, and its devices indexed by guid. Callers that update or compare configurations need both: the full configuration, and a check that works before any node exists.

At present the class has building blocks but no single entry point. GetMasterConnector finds the controller connector of a device tree entry. InitDevice fills the device part of a config. MasterData.LoadMasterConfig and PDevConfig.LoadMasterPDev read the master data and the PDev settings. LoadSlaves lists the devices under the controller with their positions. Anyone wanting a whole PNIOConfig for an update has to chain these by hand and remember to rebuild the index afterwards. The PNIO2 check, CheckPNIO2Config, takes a connector and looks at its interface prefix against PNIO2Prefix and CommonPNIO2Prefix. The existing master check presumably starts from a tree node, so it cannot classify a description straight from its identification.

I will add a loader that returns null when GetMasterConnector finds nothing. Otherwise it fills a fresh PNIOConfig. It loads the PDevs twice, with false and with true, so the backup controller's interfaces land in pdevsR and not in pdevs. It loads the slaves and calls UpdateIndex so the devices can be looked up by guid. For the identification-based check I will go through APEnvironment.DeviceRepository.GetDevice, which needs the Core.Device using. I will pick the first connector whose ModuleType is MODULETYPE_MASTER and whose role is ConnectorRole.Parent, then reuse CheckPNIO2Config on it, so the prefix rule stays in one place. I will not build a tree node just to run the existing check.

Edge cases: a null identification, a description missing from the repository, or no parent master connector all give false. An entry without a controller connector gives a null config, and callers must handle that. Tests should cover each of these. They should check that backup PDevs go only to pdevsR, that devices are reachable by guid after loading, and that both PNIO2 prefixes are accepted.